In the level scripts, finishing with less than a second left on the clock can end in "Time Out!" instead of "BRAVO!". The countdown keeps running during the short delay after the car reaches the finish, and once it hits zero the game freezes and the finish screen never appears. So the player loses a level they actually completed. Separately, the crash sound restarts over and over while the crash screen is up instead of playing once. The clock should stop when the finish is reached, and the crash sound should play once per crash. Every level script needs the same fix.

Right now `Update` lowers `timer` whenever `ShowButton` is false. That includes the window where `oyunbitti` is 1 and `beklemetimeri` is counting down before the finish screen. If `timer` reaches zero in that window, the time-out branch sets `ShowButtonsurebitti` and `Time.timeScale = 0`. Scaled `deltaTime` then drops to zero, so `beklemetimeri` never runs out. The player sees "Time Out!" and never gets the "BRAVO!" screen that writes the level's save flag. The simplest fix is to stop the countdown while the finish is pending. I'll make the decrement require `oyunbitti==0` as well as `ShowButton==false`. After the finish screen resets `oyunbitti` to 0, time is already frozen, so the timer stays put.

The crash audio problem comes from where it runs. `audio.enabled = true` and `PlayOneShot(Snd_Sound, 1.0F)` sit in `OnGUI`, which runs several times per frame, so the clip keeps restarting. There is already a guard, `reklamgoster`, that limits the interstitial to one call per crash. Moving the two audio lines inside that block ties the sound to the same one-time event. That is better than adding a second flag. The comment on that guard should then mention the clip too.

Along the same lines, `sesdurdur()` is called on every GUI pass of the time-out and finish screens. I'd rather call it in `Update`, at the point where each state begins: in the `timer <= 0` branch, and right after `ShowfinishButton` is set and `oyunbitti` is cleared. The finish call then runs only once. The time-out branch is different: it still runs every frame while `timer` stays at 0, so `sesdurdur()` will repeat per frame there. That is less often than before, but I still need to check that `sesdurdur` handles repeated calls cleanly. I also need to check what it does to the audio source, since the crash path enables it.

One edge case is a crash during the finish delay. It freezes time, and `beklemetimeri` stalls just as before. I'm not touching that path, so the comments in sibling scripts that blame "the timer or a crash" need to say only a crash. The same `Update`/`OnGUI` pattern is copied across the level scripts, including `crash3` and the others. Each one needs the identical edit, adapted to its own syntax (`ShowButton || oyunbitti == 1` in the inverted-if versions).

For checking: reach the finish with under one second left on `timer`. The "BRAVO!" screen should appear, "Time Out!" should not, and the level's save key (such as "Level10save") should be written. Crashing should trigger one interstitial and one audible clip, not a repeating one. Letting the timer expire normally should still show "Time Out!" and stop the sound.